The arena test resets the tavern's in-memory boss status by hand after writing a save. That hides whether the game itself loads boss progress from the save. The minion-wave check also never confirms how many minions actually spawn. The test should catch both kinds of regression.

The save-setup helper writes WORLD_LEVEL and one S_BOSS entry per boss to PlayerPrefs and saves them. It then replaces S_TavernController.bossesStatus with a fresh zeroed array of NUMBER_BOSSES before calling Start(save). That step papers over static state. The statuses the game uses come from the test's overwrite, not from the save it just wrote. If the tavern fails to reread its statuses, or keeps a stale static array from an earlier test, nothing notices. I'll drop the manual reset so Start(save) has to produce the right statuses on its own. How S_TavernController fills bossesStatus on start still needs a look, because this test will now depend on it.

In the minion loop, each wave is entered with ContinueButton. The loop then uses Host.Find(minion) by name `count` times. A wave that spawns too few or too many minions, or leaves survivors from the previous wave, can slip by, because a name lookup just returns whichever match it finds. Right after the continue and wait, I'll assert that the number of S_Minion objects in the scene equals `count`: 3 for s_0_1 and 2 for s_0_2. The check counts every active S_Minion in the scene, so leftovers from an earlier wave also fail it.